Other entities cannot load the message boxes that belong to them. An opportunity dossier, for example, should expose its message boxes, one per default message type. For that, the message box repository needs a way to fetch the boxes of one parent entity by the parent's id.

The message box repository today only supplies parameters for the convention-based insert, update and delete, Address and Id among them. It has nothing for loading the boxes of a given owner. The opportunity dossier is gaining a lazy MessageBoxes child collection, and it will call MessageBox.Repository.GetByRelation("OpportunityDossier", Id). That call has to exist and return an EntityList<MessageBox>.

I could write one method per parent, but a generic relation method fits the existing child-loading convention better. ApprovalWorkflowInstanceTask's repository is called the same way, GetByRelation with a relation name and Id. So I build the procedure name as [dbo].[MessageBoxBy + relation] and pass the parent id as @Id, an Int64. I then call GetCustomList with the same two false flags that other custom list calls use. The relation string goes straight into the procedure name, so callers must pass a known entity name. A stored procedure named [dbo].[MessageBoxByOpportunityDossier] has to exist and probably still needs a look. A test should check that the dossier's boxes load and that an unknown parent id gives an empty list.